When a player accepts an invite by entering the inviter's name, nothing comes back to the inviter. Mila invites Nils, Nils names Mila at first login, but Mila's invite-rewards row on the social screen still shows no progress, and she has nothing to claim. The inviter should see the accepted invite counted toward her first reward and be able to claim it once. The row should then move on to the next reward in the chain.

Today the invite test plays Mila in one session: she opens the social screen and the invite panel, then sends the invite by mail and by text. A second run has the invited player enter "Mila" on the FirstLogin_Panel. After that the test only checks the FirstLogin_Panel's m_SendBtn, the Menu_Battle scene and that the invite button label reads "Invite rewards". The name Nils gives is probably accepted but credited to no one. So Mila's row in the invite panel's m_Grid never gets past zero, and its m_GetGift button has nothing to hand out.

The server-side fix, in code not shown here, has to record the accepted invite against the named inviter. It also has to count it when Mila's reward rows are built and pay out the reward once per claim. It should then step the row to the next target. I'd rather count accepted invites per inviter than set a one-off flag. The chain goes on to later tiers, and a count naturally gives the "1/3" after "1/1".

To test it, Mila has to come back as the same account. So her run needs its own prefs, made by NewPrefs() and passed to Play. Her later login through GameRun.LogBackIn then reuses that identity. In that second session the test should pin down three things. Before claiming, row 4's m_AchievementStateLabel reads "1/1". After clicking m_GetGift and waiting, m_Gold shows "20". The same row then reads "1/3". The claim should also not be repeatable, which the row moving on suggests.